The record element checks report their severity under a mix of level names, such as eLevel.DetailAssertions, eLevel.DETAIL, eLevel.Shall and eLevel.Level1. Result status names also vary (Passed/Failed). These checks should all use the current single level and status naming, so that reports group consistently and the files build against the updated enumerations.

The longitude seconds check currently calls AssertTest.InclusiveRangeLower with eLevel.DetailAssertions on the value string, bounded 0.0 to 60.0. Sibling element files use eLevel.DETAIL, eLevel.Shall or Library.Enumerations.eLevel.Level1 for what is the same tier of check. The enumeration is probably being collapsed to a single L1 member. Another file also moves from eResult.Passed/Failed to Ok/Error. In this file I only swap the level to eLevel.L1. The range, the InclusiveRangeLower choice and the test name stay the same, since the comment says seconds and minutes must change together. The minute file gets the identical edit. I also add aliases for Xml_Information and Xml_Namespace pointing at the XML.Classes namespace, because the Info field uses both names and they probably resolve ambiguously now.

A test should pin down that 0 and values just under 60 pass and that the result carries level L1.